In the flower puzzle, the tap order gets reshuffled whenever the player makes a mistake, but the last flower in the order never moves. It always stays in the same final position. That makes the puzzle partly predictable. The whole order, including the final flower, should be shuffled.

When the player taps the wrong flower, the code animates flowerMain, resets codeProgress to 0 and calls swapValues. That method does thirty random pair swaps over code. Each index comes from Random.Range(0, code.Length-1). Unity's integer Random.Range excludes its upper bound, so the highest index it can return is code.Length-2. The last entry of code is never picked, and the existing comment even says so. The fix is to use code.Length as the exclusive bound, so every index can be chosen. Swapping an index with itself stays harmless. I'll also rewrite the comment so it no longer describes the old exclusion.

I'm keeping the simple swap loop instead of replacing it with a Fisher–Yates shuffle. Widening the range is enough to put the last entry into play. With one or zero flowers, Range(0, Length) would return 0 or an empty range, so the array length probably needs a check, but the puzzle presumably always has several flowers. A test should seed Random and build several puzzles. It should assert that code.Last() is not always its default value, which the test suite expects to be 2.